Adding a second button to the toolbar control with a name already in use, but with a different click function, is silently ignored, so that button never appears. Both buttons should show. Adding the exact same button again should still have no effect.

Today `AddBtn` reads the button list from ViewState("Btns") and returns early if any stored entry has the same name in slot 0. The name is the only thing it checks. So two calls that share a name but wire it to different scripts collapse into one, and the second function is lost. The early return exists to stop repeats, probably because pages call `AddBtn` again on postback while the list lives in ViewState.

I want to keep that guard but make it narrower. A call should be skipped only when both the name and the function (slot 2, `strFunction`) match an entry already stored. Caption and width stay out of the comparison. Matching on function as well keeps repeated page loads from adding the same entry twice, and still allows genuinely different buttons that share a name. Anything that later looks buttons up by name alone may need a look, because names may now repeat.

A test should check two things:
- The same name with two different functions stores two entries.
- The identical name and function added twice stores one.